SearchColumnControlViewModel derives from Caliburn's ViewAware directly. It does not share the project's common view-model base that the other ProjectX view models use. It should sit on that shared base, so that it picks up the same common behaviour and the search UI builds consistently against it.

Right now SearchColumnControlViewModel inherits ViewAware and implements IAutoCompleteDataProvider and IDisposable. The project has a BaseViewModel in CynoDor.ProjectX.ViewModels, and I want this class to derive from it, keeping both interfaces. I am assuming BaseViewModel itself derives from ViewAware or something like it. I still need to check that, because any member this class uses from ViewAware has to stay available. I also have to check whether BaseViewModel already declares members this class defines, such as property-change helpers or its own Dispose. Those would need override or new instead of a silent hide. The new base brings in the CynoDor.ProjectX.ViewModels namespace. I am also adding a using for CynoDor.Wpf.Converter, probably because the shared converters live there.

Related work in the same view-model area is going on at the same time. The CreateSelection call now passes IGis.TableType.MapInfo, and the ShowAutoKartei call is guarded by DEVELOPER2, since that entry point is not in the build yet. A test should build the control, confirm that the autocomplete provider still answers, that Dispose still releases its resources, and that anything the base raises, such as property notifications, still reaches bound views.